When OK is pressed, the tolerance dialog parses the tolerance box a second time, even though that text was already parsed while typing. The two parses can disagree. OK should pass on exactly the value accepted while typing, so the setting has one source.

Right now the OK handler sets param["tolerance"] to 0. It then calls the host distance converter, StringToDistance, on ToleranceBox.Text. If that call throws, it falls back to dToleranceBoxText, the last value the TextChanged handler accepted. TextChanged probably runs the same converter on every edit, so this is a second parse of the same text. If OK can read text that TextChanged rejected, or the reverse, the dialog returns a value the user never saw accepted. The try/catch also hides any exception behind the fallback. The companion dialog has the same pattern, and I'll change both the same way.

The simpler fix is to make dToleranceBoxText the only source. OK just copies it into param. Text the converter cannot read then leaves the last accepted value, which is 0.001 in the other dialog if nothing valid was ever typed.

I still need to check that TextChanged actually covers every way the box changes. That includes the initial fill and any programmatic sets. I'll also update the field's doc comment. A test should type an invalid string after a valid one and confirm that OK returns the valid value.